The Refactor_AspEmbed provider no longer builds against the updated parser library. Its lookup of the enclosing server control uses an enum member that has been renamed, and `XmlNode` is probably now ambiguous. It should compile again and keep blocking nested embedding inside asp server controls.

The availability check casts `ea.Element` to `HtmlElement` and walks up with `GetParent(LanguageElementType.ServerControl)` to find a `ServerControlElement`. If that parent's `TagPrefix` equals `STR_TagPrefix`, compared case-insensitively, the refactoring is blocked. The library now names that member `LanguageElementType.ServerControlElement`, which matches the element class, and the other providers are moving to the same name. So I only swap the enum member and leave the cast, the null check and the case-insensitive prefix comparison as they are. The file's `XmlNode` uses most likely resolve to `System.Xml` but probably clash with a parser type of the same name. A single alias, `XmlNode = System.Xml.XmlNode`, fixes that with less noise than qualifying every use, and it matches what the other files do.

A test should cover three cases. An HTML element inside an `asp:` server control is rejected, including with different casing such as `ASP:`. The same element under a control with another prefix is allowed. So is an element with no server-control parent.